When a script-driven gun's Shoot method throws, the failure isn't surfaced in a useful way, and the wielded weapon may be dropped or left in a bad state. We want the error logged as "Couldn't fire <ClassName>: <message>" and the gun to remain equipped. Modders then get a readable diagnosis, and the player keeps their weapon.

Guns whose behaviour lives in a script component are fired by reflection: the code finds a private Shoot method on the component, such as Blaster's, invokes it, and respects the component's clamped shootCooldown. Today the only coverage is Blaster's Shoot bumping a counter. Nothing checks what happens when the invoked method throws. A reflective call probably wraps the real exception in a TargetInvocationException, which would then escape the input handling and could knock the player out of the wielded state. So the firing path probably needs to catch the failure, unwrap it to the inner exception's message, log "Couldn't fire " plus the component's type name and that message, and carry on.

To pin this down in the test, I am giving Blaster a jammed flag that makes Shoot throw InvalidOperationException("jammed"). I am extending the existing cooldown test rather than writing a new one: it flips jammed, runs past the cooldown, and taps the left button. Then it asserts that Game.Log contains "Couldn't fire Blaster: jammed" and that Wielder.Equipped is still true.